The qflint wrapper files for the quad-precision Arb bindings each repeat a block of type aliases, most of which go unused, along with stray imports and odd names like dummyvar_res. Tidy them so each file declares only what it uses and reads clearly, with no change in behaviour.

In this file the namespace opens with six aliases: mpfr_t, mpfr_prec_t, mpfr_rnd_t, arb_t, acb_t and slong. The only declaration here, the Lib_QReal_Arb_Hypgeom1F2 import, uses mpfr_t alone for all five handles, so the other five are noise copied across the partial qflint files. I keep mpfr_t because it documents that these pointers are native quad handles. Rewriting the signature with plain IntPtr would also work, but the alias carries more meaning. I also reword the summary, which spoke of "the callers shown", into plain "the callers".

Sibling files get the same cleanup. Airy, ibeta and the 1F2 wrappers lose their whole alias block. dummyvar_res becomes res. The short alias S for DllImportAttribute becomes the ordinary DllImport attribute. Unused usings such as trealk and the CallingConvention alias go. Because alias scopes are per file, each remaining use of mpfr_t, slong and the like in the other files still needs a check. A build with no errors and unchanged hyperg_1f2 results would confirm the cleanup.